Delayed effect despawns follow their own path instead of the same checks an immediate despawn uses. An effect that is already back in the pool, whether its timer ran or it was detached first, should be left alone the same way regardless of delay.

Today `DespawnLater` waits out the delay, then checks `effect.activeSelf` itself and hands the transform straight to `effectPool.Despawn`. The public `Despawn` already promises to leave an effect alone if it is already back in the pool. So the timer path keeps its own copy of that rule, and anything else `Despawn` handles is probably skipped. That probably includes an effect that was detached before its timer ran out. Two copies of the same guard can drift apart, and the delayed case is where timers and re-attachments overlap most.

Rather than growing the duplicate check, I'll have the coroutine call `Despawn(effect)` once the wait ends. That gives it the default zero delay, so there is one entry point and one rule. I still need to confirm that `Despawn` with a zero delay despawns right away and does not start another coroutine. I'll also update the summary to mention the detached case. A test should detach or re-despawn an effect before its delay expires, then check that the timer firing later leaves it in the pool without a second despawn. It should also check that a normal delayed despawn still returns the effect.